Charging the hammer does not move through the levels evenly. After level 1 there is a stretch of charge where the level stays where it was, and every later level starts one step late. Each level should follow directly from the one before, one step of charge each.

In OriginalHammerControl, DiscreteHammerLength is set from Hammerlength in bands of levelULength, which is probably Speed/5 here as it is in HammerTestScript. Level 2 is tested between 2 and 3 units, level 3 between 3 and 4, and so on up to level 5 between 5 and 6. No branch covers the span from one to two units, so in that gap the level keeps its previous value. Each level is also shifted one unit later than it should be. I will shift every band down by one unit so that level n covers n−1 to n units. The bands then run on without a gap, and the top band ends at five units. I am not adding an extra branch to fill the gap, because that would leave the later levels still offset.

The comparisons stay strict. At an exact multiple of levelULength no branch matches, so the previous level holds. HammerTestScript has the same method and needs the same fix, along with its doc comment. The test helper Charge should target the middle of each band, 0.2·level − 0.1 seconds at Speed 1. The charge test should check levels 1 through 5 one step apart and confirm the level stays at 5 after a long hold.